The tests for saving users and for clearing the database assume that the Usuario table starts empty and that branch id 1 is free. With a sign-in page arriving, the test database probably has to hold a starting user and branch of its own, and then these tests fail for reasons unrelated to what they check. They need to keep checking the same behaviour: an update changes that user, a differently-cased id is not inserted twice, and the operational tables are cleared while users stay. They should pass whether or not other rows already exist.

In the guardausuarios test, after updating "ana" to "Ana Maria" with estatus "I", I read every row of Usuario and call Single() on it, expecting exactly that name and status. I then insert "ANA" and assert that Usuario holds one row in total. The limpiabd test inserts Sucursal 1, a Nota, a Cita and user 'ana', runs limpiabd, expects the three operational tables to be empty, and expects Usuario to hold exactly one row. Every one of these checks assumes the tables start empty apart from what the test inserts. The sign-in work probably needs a user, with a branch profile and a warehouse profile, present from the start so someone can get in. That would break Single(), both whole-table counts, and probably the insert of SucursalId 1 as a duplicate key.

I could wipe Usuario and Sucursal before each test, but that would hide the rows the sign-in depends on and make the tests fight the setup. It is better to scope each assertion to the rows the test owns. The update check filters on UsuarioId = 'ana'. The duplicate check counts rows where UPPER(UsuarioId) = 'ANA'. That still catches a second "ANA", and it matches the case-insensitive lookup the sign-in uses, so it pins down the rule that matters. In limpiabd I insert the branch as id 2 to avoid a collision. I leave the Sucursal + Nota + Cita sum at zero, because limpiabd should empty those tables completely, starting rows included. The user count narrows to 'ana', since users must survive the wipe.

Other tests that count whole tables or use low ids may need the same look. I still have to check how the test setup seeds the database.